The two Init overloads of MultiCurrencyDisplay each copy their input into a temporary list of id/count pairs using the same hand-written loop before displaying it. The duplication is noisy, and each call allocates a list that is only iterated once. I want both overloads to be short and to feed the display directly, with the same visible result.

Today both Init overloads, the one taking ItemIdCount[] and the one taking IEnumerable<CountableItemDTO>, build a List<KeyValuePair<short, int>> by looping over the input, mapping ItemId or BaseItemId plus Count into pairs, then call Show. Show only needs to iterate the pairs after clearing the grid's children, so the list is not needed. I'll add System.Linq, project each input with Select into pairs, and widen Show's parameter to IEnumerable<KeyValuePair<short, int>>. That is simpler than adding a shared helper that still builds a list.

The catch is deferred execution. Show must not enumerate the sequence more than once, and it must not rely on List members such as Count or indexers. I need to check its body for either. Because Show is private, no other caller is affected. The projection now runs lazily inside Show, after the grid is cleared, and an empty input still yields an empty display. A test should check that both overloads produce one entry per item with the right id and count, in input order.